When I save the topology while connected to a device, with Save to a .dat file or SaveToXmlFile to XML, the file holds the parameter values from the login download, not the values I have set since then. If I change an input channel gain and save, then open the file offline, the old gain comes back. The only workaround is to log in again before saving. Saved files should hold what the parameters hold at the moment of saving, for every kind of block, including mixer crosspoint gains, names and mask-style fields.

Today both saves hand `Ip` to `Protocal`. The writer I'm looking at, for example, calls `SubDevice.GetDevInfo(devIp, out info)` and writes `info.topomatStruct.TopoFileData` as bytes. That topology is the one kept for the device, and its blocks' `ProcrAttr` bytes still hold what was downloaded at login. Parameter edits made through the UI go out as commands and never reach that kept graph. So the file is stale. The existing round-trip test hides this by logging in again right before saving.

I don't want to force a fresh download on each save. That is slow and needs the device, and it is really what the test's extra login did. I also don't want to hand-write a mapping for every block type. Instead, before saving, I'll turn the current parameters into `Cmd_data` commands and write them into the kept topology's blocks. The manager already has `NotifyValueDic` and `GetCommandDataByNotifyValue`. I'll gather those commands, group them by block `Index`, and call a new routine in `Protocal` from both `Save` and `SaveToXmlFile` before the write.

The routine works by reflection over the block structs in `VertexCollection.TypeDic`. It follows the device's layout in Config/Topo/default.xml. A command's `Item` indexes the block struct's leaf fields in declaration order. Nested structs, and the elements of struct arrays, are flattened into that order. Walking the path, the command's `value` array supplies the indexes first and the value last. A struct array along the path uses up one index to pick its element. At the leaf there are four cases. A byte array is a name buffer: I clear it and copy the packed string ints into it. Any other array takes an element assignment. A uint array is the exception: it is a mask, and its bit index is out * 32 + in, spread across words of the element width. A scalar with an extra index left over is a mask, so I set or clear that bit. Otherwise the scalar is assigned plainly, through `Enum.ToObject` for enums.

Mixers are the odd case. A crosspoint gain is item 4 on the mixer's own index, with value {out * 32 + in, gain}. But the gains live in the `MixerAux_t` blocks whose `TargetId` is that mixer. So for each aux block I take the mixer's item-4 commands. I keep only those where out lies between `OutOff` and `OutEnd` and in is below `InNum`, and store the gain at `Gain[(out - OutOff) * InNum + in]`.

I need to watch a few edges. Vertices whose `PType` is not in `TypeDic` are skipped. An item beyond the leaf count gives a null path and is ignored. Every known block is re-serialised even with no commands, so `DataPack.ToStruct`/`ToBytes` must round-trip without loss. I write back into `topo.VertexArray[i]` by index, which probably changes the same graph the save then reads. That still needs a look at how `GetDevInfo` hands the graph out. The non-uint array path falls to the bit branch when the index is past the length. That never applies to byte arrays, which are taken as name buffers, but would need checking for a plain array given a bad index.

For the test, I drop the second login in `SavedTopologyFilesLoadAgainOfflineWithTheSameValues`. It logs in, sets `ChanGain` to -900, and saves both XML and .dat while still connected. Then it resets the gain to 0 and loads the files offline. It should see -900. Crosspoint gains and a renamed block would be worth covering next.